The part-reading routine works, but it is harder to read than it needs to be. It casts the model through object or back to IModelDoc2 where the variable's type already allows a direct cast or call. The out variables from the custom-property read have cryptic names (calk, bg, gq) that do not say what they hold. The code should be tidied so that later changes are easier and less error-prone, and its behaviour for parts, assemblies and custom properties must stay exactly the same.

The routine first checks the document type so that non-part documents get only mass, volume and custom properties. It does this by casting model back to IModelDoc2 and calling GetType. Later it casts model to PartDoc through an intermediate object to read the material name and the part box. Since model is probably already typed as IModelDoc2, the IModelDoc2 cast adds nothing. An explicit interface-to-interface cast to PartDoc compiles on its own, so the detour through object only adds noise. I want to drop both extras. GetType must still resolve to the COM method that returns an int, not to System.Object.GetType. The comparison with swDocPART would not compile otherwise, so the compiler will catch a mistake there. I am also removing a redundant pair of parentheses around the material call, while keeping the null-coalescing fallback to "".

The custom-property loop calls Get6 with four out values. Only the evaluated value is used, and it is currently named calk. The flags are bg and gq. I am renaming them after what Get6 returns: ham stays for the raw text, and the others become cozulmus for the resolved value, cozuldu for whether it was resolved, and bagli for the link flag. The rule stays the same: an empty evaluated value never overwrites a non-empty one, but a new name is always recorded.

This is pure tidying, so a test should pin the current behaviour. A part should still get its material, box extents and properties. An assembly should still take the non-part branch. A property that is empty in one configuration and filled in another should keep the filled value.